The feature spotlight's store tiles always show each artifact's fallback price, even after the live store catalogue has been fetched. Players can therefore see a price that differs from what the store actually charges. Once the live catalogue has loaded, each tile should show the live price for its item. It should keep the fallback price only until then, or when the item isn't in the catalogue.

The refresh routine in FeatureSpotlightViewModel already calls StoreInventoryService.GetCatalogAsync, but it throws the result away. The comment there assumes StoreTiles reads the catalogue again when the property is re-raised. It doesn't: the tile builder formats artifact.FallbackPrice straight into the price string, so the fetch has no effect on what players see. The fix is to keep what the refresh returns. I'll store it in a nullable list field on the view model and have the tile builder look each tile up by artifact.StoreItemId. When a match exists it uses PriceCredits, otherwise FallbackPrice. I'd rather not call the service from inside StoreTiles itself, because that property getter is synchronous and the call is async. Caching the result that the refresh already awaits costs nothing extra.

There are some edge cases. Until the refresh lands the field is null, so tiles show fallback prices as before. If the store service or the service container is missing, or the call throws into the empty catch, the field stays null and fallback prices remain. An item that is absent from the catalogue also falls back. The payback text still comes only from the tier. I should check that the refresh raises StoreTiles after the assignment, and probably that GetCatalogAsync returns a List, since I'm using Find. A test should show fallback before the refresh and the live price after it, per item.